The dev scene test counts how many distinct floor tile tints there are by comparing the text form of each colour. That depends on how colours are formatted as text. Close tints may look the same in that text, so the count can come out wrong. The test should compare the colours themselves, with the same check that more than 90 of them are distinct.

Right now `DevSceneBuildsItsFloorTilesWallsSignAndFrameCount` walks the 10×10 grid of "Plane: x,z" tiles and checks each position. It puts `tile.renderer.material.color.ToString()` into a `HashSet<string>` and then asserts the set holds more than 90 entries. The tie to `ToString` is the weak point. If the colour's text form rounds its parts, two tints that differ only slightly become the same string and the count drops. The count also moves whenever the formatting changes, even though the tints stay the same. I'll store the `Color` values directly in a `HashSet<Color>`. I need to check that `Color` equality and hashing compare by component, because if they compare by reference every entry would count as distinct.

The menu tests have the same kind of dependence: they pass `fly.position.ToString()` as the failure message on the position asserts. I'll drop those messages and leave the tolerance checks as they are. Each test should still check the same thing: positions match and tints differ, with no string formatting involved.